The test runner in CTesting sets up the shared chart by reading the GetGraphManager property into a local variable, oGraphs. It does this only to trigger the lazy creation, and that is hard to see. The local may also draw an unused-variable warning. I want the chart setup to be something the runner invokes directly, with the same lazy, create-once behaviour and the same public property result. The intent should be obvious and there should be no dead local.

Right now the GetGraphManager getter does two jobs. If moChart is Nothing, it builds the whole rendering stack. That means a 400×300 Panel as moSurface, a CGDIPlus picture initialised on that panel, a CChart added to it as an IOTGraphManager with enuChartZoneNone, the default template from CChartTemplateMgr, and a call to ShowData(GetDP). After that it returns moChart. Further down, the test loop assigns GetGraphManager to oGraphs just to force that construction. From the lines I have, oGraphs is probably not read again in the loop, but I should confirm that before dropping it.

I'll move the lazy construction into a private routine that exits early when moChart is already set. The property then calls it and returns moChart, and the test loop calls it directly instead of binding a throwaway local. I prefer this to keeping the local and suppressing the warning, because it names the intent. The early-exit guard keeps the construction idempotent, so calling it from both places never rebuilds the panel or reapplies the template. ShowData still runs only on first creation, just as before. A test should pin down three things. Repeated GetGraphManager calls return the same instance. Running the tests before any property access still produces an initialised chart with the default template. Touching the property after the tests run does not create a new chart.